Managed code cannot replace the behaviour of `FileListCallbackInternal.call`, and calling it on a wrapper that has no native object behind it goes straight into a native call. The method should be overridable. When there is no native pointer, it should invoke the stored delegate, so that purely managed callbacks work without native code.

Right now `FileListCallbackInternal.call` is a non-virtual method. It always forwards to `media_modelPINVOKE.FileListCallbackInternal_call`, passing `swigCPtr` and the vector's C pointer, even when `swigCPtr.Handle` is `IntPtr.Zero`. A wrapper built only around a managed delegate, or one whose handle is zero, therefore still makes the native call. Subclasses cannot intercept the call either. The sibling callback wrappers, such as `FileListCallback`, `LatestImageCallback` and `FileListErrorCallback`, need the same treatment, so all of them should follow one pattern.

I am making `call` virtual and adding an early guard. When the handle is zero, I call `del(arg0)` if `del` is non-null and then return. This keeps the fix inside the wrapper instead of at each call site. A null `del` with a zero handle becomes a no-op. I assume `del` is an existing field of the delegate type; that still needs a look. A test should cover three cases: a zero-handle instance invokes the delegate with the same argument; a zero-handle instance with no delegate does nothing; and an override in a subclass actually runs.